Tapping an activity tile in the activity door does not open the right page. Today the tile's mission ID is treated as a plain move target. The tile should follow its mission's configured link, the same way a daily mission's link is followed, so that the arena tile opens the arena page.

Today ClickUINavigateForActive hands the mission ID to ClickUINavigate as an InstructionType.Move. It uses the ID itself as the target and missionID / 10000 as the parameter. It never looks at the DayMission row that holds the link's real Movement, MovementID and Parameter. GData only exposes that table filtered by Type (day, week, month lists). I add a lookup by ID over mDayMissionList that ignores Type, because an activity's link row could be of any type. Searching just one of the typed lists would miss it. It returns the first match or the default, using LINQ over the same list as the other helpers.

The ID arrives as a uint and the table's ID is a ushort, so the caller casts it. If a row is missing, the caller will probably fail on the default value, and that path still needs a look. A test should pin down that the arena tile, linked to DayMission 12, opens UI130 and hides the door page.